Several UI test classes each carry their own small private helpers for reading a control's text and for typing text into a control, and these copies have drifted. One reads and writes through a single method with an optional argument, one looks controls up only as text boxes, one calls its setter "Set", and another routes through a local getter. Tests should instead use one shared way to read and type control text, on the UI thread, that also works for combo boxes and labels. Nothing the tests check should change.

In this test class a private `Text(box, text = null)` does two jobs. It calls `Ui.Run` and finds the control with `Ui.Get<Control>(form, box)`. When `text` is null it returns the control's `Text`. Otherwise it assigns `text` and returns that value, which no caller uses. The other test classes do the same work in their own way. The PLC tests have a `Text` and a `Type` that both look the control up as `TextBox`. The motion tests have `Set` and `Text` over `Control`. The gateway tests have a `Text` that goes through their local `Get<T>` wrapper. Each one is only a `Ui.Run` around a lookup and a property access on the Text property, repeated in every class, with the setter under a different name.

That spread is the real problem. Every new test class copies one more version, and the copies differ. The combined read/write helper here also has a trap: passing null means "read", so a caller can never use it to write null. The `TextBox`-typed version in the PLC tests would throw if it were pointed at a combo box or a label, and the motion and gateway tests do read `comboBox_...` and `label_...` controls this way. I want one pair of helpers on the shared `Ui` class, `Ui.Text(form, name)` and `Ui.Type(form, name, text)`. I'll have them resolve the control as `Control` and run on the UI thread, so every current call site keeps working.

I'm keeping reading and writing as two separate methods, not copying the optional-argument style into the shared class. Other designs are possible: a settable indexer, or each class keeping a thin local wrapper that forwards to `Ui`. Two named calls make each test line say plainly whether it is typing or checking. They also follow the pattern `Ui.Message(form, ...)` and `Ui.Get<T>(form, ...)` already use, with the form passed first. Local forwarding wrappers would only bring back the thing I'm removing.

In this class every `Text("...", value)` call becomes `Ui.Type(form, ...)`, and every one-argument read becomes `Ui.Text(form, ...)`. The calls that set the IP, channel baud, start and stop IPs, and gateway move over directly. The combo box selection through `SelectedIndex`, `Shown()` and `SearchAndSelect()` stay as they are. In the other classes the same swap applies, with one catch. The time test passes `Text` as a method group to `Select`, and the new helper needs the form, so that call becomes a lambda `b => Ui.Text(form, b)`. After the swap the local helpers have no callers and can go. I still need to check the remaining test files for other private copies of these helpers.

For edge cases, typing an empty string to clear a box before a "get" has to keep working. The PLC and motion tests rely on it to prove the values really come back from the device. Reading a combo box's `Text`, for example `comboBox_MC{n}_HomeMode` expected to be "19" or `comboBox_Baud_2` expected to be "57600", only works if the lookup is not limited to `TextBox`. Reading label captions such as `label_..._OutMode` needs the same. Every access must still go through `Ui.Run` so it happens on the form's thread.

No new test is needed for the helpers themselves, because the existing tests already exercise them thoroughly. The set/get/reset round trips, the expected gateway defaults, the config save and read round trip, and the combo box and label reads have to pass exactly as they did. If a read on a combo box or label fails, that points to the shared helper's lookup type.